The print reports for a meeting (unit list, attendance sheet, programme, resolutions, protocol, power of attorney, voting slips) need to open, fill with the meeting's data and print. Today the reports folder does not support this cleanly. Adding the reporting code must not break the existing email-sending part of that folder, which still has to compile and behave as before.

This file in the HlasovaniSVJ.sestavy namespace holds the email-sending window. It works with X509 certificates and also declares a small SmtpServer class at the bottom: name, address, port, logo image, a list of domains, and a ToString that returns SmtpNazev. That class is a plain data object sitting in a window's source file. As the reports code grows in the same namespace, it probably belongs in a file of its own, where other code can find and reuse it. So I am taking it out of here. I still need to check that its new home keeps the same namespace and members, so the existing references and any XAML binding to SmtpNazev or SmtpDomeny keep resolving.

The reporting types bring in more namespaces, and X509KeyUsageFlags may become ambiguous in this file. I am adding an explicit alias to the System.Security.Cryptography.X509Certificates type rather than rewriting each use with its full name, so the window body stays as it is. A build of this window should confirm there are no ambiguity errors, and the SMTP preset list should still load and show each server by its name.